The steering wheel scripts compute the wheel angle from the mouse position with a redundant explicit cast to Vector2 that clutters the expression. Both scripts should use the simpler form, without changing how the wheel responds to mouse drags.

Right now, inside SteeringWheelRetina (the 320-pixel touch area) and SteeringWheel (bounded by sizeMultiplier1), the angle is Vector2.Angle between up, (0,1), and the offset Input.mousePosition minus pivotPoint cast to Vector3. That Vector3 offset is then cast to Vector2 by hand. The sign flips for x below 160, or below sizeMultiplier2. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so the explicit cast does nothing. I drop it from all four call sites, two in each script, so they stay identical. I keep the (Vector3) cast on pivotPoint, since the subtraction with mousePosition still needs it. I leave the bounds checks and sign logic alone.

The implicit conversion also discards z, so results should match exactly. A test should pin the angle at points left of, right of and straight above the pivot in both scripts. It should check the same values and signs come back, including the mouse-button and bounds gating.